Pressing Start while the intro movie plays should skip straight to the main menu, as it does for players in the real game, but the test host has no Start button mapped. Save data should also load on its own when the game starts.

The boot scene plays the intro movie, and nothing checks that Start cuts it short. The test host's input settings define no named Start or Jump buttons, so any code that asks for "Start" probably gets nothing. I'm mapping Start to Return, Escape and Space, and Jump to both Shift keys, in the scene registration. Then a test can load scene 0, run two seconds of the movie, press Return, advance one frame, and expect loadedLevel to be 1. Escape and Space are mapped too but the test only needs one key.

SaveLoad now loads saved data, or writes the first save, from its own startup. Tests should stop calling Load or InitialSave by hand. The catch is ordering: in Match, the game state is set right after Load(0, 1). If SaveLoad's startup runs later, it could overwrite that state. So I advance one frame first and let that startup finish.